The POS totals are wrong for exempt sales and when an extra discount is applied. In exempt mode the screen still shows IVA, and a product discount already reflected in the item price is subtracted a second time. In taxable mode, net and IVA are taken from the gross amount before the extra discount, so net plus IVA no longer equals the total. Separately, when a product and a service share the same code, applying or removing a discount on one also changes the other. Totals and discounts must match what is actually charged.

In the total recalculation, PosHandler sets TOTAL to TotalBruto minus DESCUENTO_EXTRA and TOTAL_DESCUENTOS to DescuentosTotal plus DESCUENTO_EXTRA. It then derives tempNeto and tempIva from TotalBruto, not from TOTAL. The taxable branch probably assigns those to NETO and IVA, so once an extra discount exists, net plus IVA adds up to the pre-discount gross while the displayed total is lower. The exempt branch is worse. It keeps IVA equal to tempIva, so an exempt sale shows tax. It also computes TOTAL as NETO minus TOTAL_DESCUENTOS, which subtracts every discount, including per-item product discounts that TotalBruto probably already carries through the discounted item values. The old test hid this because it only had an extra discount, and that one really does need subtracting.

My fix bases tempNeto and tempIva on TOTAL, so the taxable breakdown follows the amount charged. For exempt sales I take the net of TotalBruto, subtract only DESCUENTO_EXTRA, set IVA to zero and make TOTAL equal to NETO. I could have subtracted DescuentosTotal from the gross inside the exempt branch, but that is exactly the double count. The extra discount is the only one not already in the item values, so it is the only one to take off. Rounding follows the existing pattern: Math.Round to zero decimals on the division by 1.19, and in the exempt branch the extra discount is subtracted after rounding.

The second problem is in AplicarDescuentoProducto, QuitarDescuentoProducto, AplicarDescuentoServicio and QuitarDescuentoServicio. They look up items in ListaActual by Codigo alone. Products and services can share a code. Adding product 101 and service 101 and then applying a product discount would also hit the service line, and the service lookup could land on the product because it takes FirstOrDefault. I am adding an IdTipoItem check: 1 for products, 2 for services. Checking the item type is the natural discriminator, since the lists mix both kinds and the code space evidently is not unique. CarroOTHandler uses the same lookup pattern in its four methods and needs the same filter, or OT carts keep the bug.

Edge cases: if the only line with that code is of the other type, the lookup now finds nothing and the existing "no se encuentra en la lista actual" exceptions fire. That is the correct outcome. An unknown discount id should still raise "El descuento no se encontró", and the test keeps asserting that.

For the exempt test, I want the product discount plus the extra 1000 to be present together. With product 101 discounted to 32.130, the taxable figures should be total 31.130, net 26.160, IVA 4.970 and discounts 4.570, so net plus IVA equals the total. Switching TipoAfecto to exempt should give 26.000 as total and net, with IVA 0. Those figures also show that the 3.570 product discount is not taken off twice.

For the discount test, I switch the service from 201 to 101 so the codes collide. I read each line's Valor through ItemsTransform. With both discounts applied, the product should be 32.130 and the service 16.000, for a total of 48.130 and discounts of 7.570. Removing the product discount should restore only the product, to 35.700. Reapplying it and then removing the service discount should restore only the service, to 20.000. After that, the additional 10% on a clean 55.700 should give 50.130 with 5.570 in discounts, and removing it should give back 55.700 and 0. An equivalent check belongs in the OT tests for CarroOTHandler.